When a bundle file has not been downloaded yet, asking the asset bundle cache to load it only gives back null. The asset getters expect an AssetBundleFileNotFoundError for a missing file, which they catch to show placeholders. Missing files should raise that error so the getters can fall back.

Right now the load path in AssetBundleManager checks m_bundles by path. On a miss, or when the cached bundle is null, it calls AssetBundle.CreateFromFile and caches the result only if it is non-null. For a file that is not on disk, CreateFromFile just returns null. The getters only fall back to placeholders when they catch AssetBundleFileNotFoundError, so an undownloaded asset never reaches that path. I will check with File.Exists before CreateFromFile and throw AssetBundleFileNotFoundError with the path. I am checking up front rather than treating every null from CreateFromFile as missing, because a null can also mean a file that exists but is unreadable, and that should not look like "not downloaded". Nothing is cached when the check fails, so a later download still loads.

The skipped AssetsNotDownloadedGiveThePlaceholders test can run again. It pins down that assets missing after PersistentAssetLoader.DeleteAll give back placeholders instead of null. The download test helper should clear tables and downloads before it imports contents.csv, not after, so the imported list survives the reset.